The local variable that holds the Minnesota team is spelled "minneasota", which is a typo. It should be spelled correctly so the roster-building code reads cleanly and is easier to search and maintain. The team's displayed name and stats must not change.

In the setup code, each American League team is created as a local Team and then added to the teams list. The Minnesota entry is declared as "minneasota" and added under that name, while the string passed to the constructor is already "Minnesota". So the misspelling exists only in the identifier. It has no effect at runtime, but it stands out next to the other cleanly named locals like kansasCity and newYork, and it makes a search for "minnesota" miss it.

The fix is a plain rename of the local in both places it appears: the declaration and the teams.Add call. I leave the constructor arguments alone, so the name, 85, 4.51 and 771 stay as they are, and the team stays in the same position in the list. Because it is a local, nothing outside this method should refer to it. The build compiling is enough to confirm no use of the old name is left. No behavioral test is needed beyond the existing output staying the same.